Kombination's summary figures still read their data by casting each Verschaltung's untyped module to a Modul and by using the Verschaltung's stored nominal power. Verschaltung is being reworked, and these totals should come from the Verschaltung's own calculations and its typed PV module. The figures affected are string count, module count, total DC power, manufacturer, module type and the power-weighted performance ratio. The rules must not change: weighting by occurrence count, the performance-ratio thresholds, and empty strings for a missing module. Otherwise the bill of materials and yield figures may drift from what the circuits themselves report.

Today every aggregate in Kombination works around Verschaltung instead of asking it. The string-count loop adds CType(verschaltung.getModul, Modul).AnzahlStraenge once per Verschaltung. The module count multiplies CType(...getModul, Modul).Anzahl by the matching entry in m_arrVerschaltungenWieOft. Manufacturer and type read from the cast module of the first entry. Total DC power and the weighted performance ratio use verschaltung.PVNennLeistung_W. So Kombination knows how a Verschaltung stores its module, and it trusts a stored power value rather than one derived from the circuit.

Verschaltung is changing elsewhere at the same time. Cabling now goes through Verkabelung, and conversion now goes through KonvertToVerschaltung. I would rather have Kombination depend on the questions a Verschaltung can answer than on its internals. I switch the string count to berechneAnzahlStraenge(), the module count to berechneAnzahlPVModule(), and both power uses to calcGesamtPVLeistung_W(). Manufacturer and type read the typed PVModul property directly, so the CType casts go away. I could keep getModul and just tidy the casts, but that leaves the stored nominal power and the computed power able to disagree. It also keeps the untyped accessor alive.

The surrounding rules stay as they are. String counts are still summed without the occurrence count. Module counts are still multiplied by m_arrVerschaltungenWieOft(VerschaltungIndex), so 12 modules occurring 3 times still give 36. A stored PerformanceRatio_prozent of 60 or less, or 100 or more, is still recalculated from irradiation and temperatures. In getPVModulHersteller and getPVModulTyp, an empty list or a Nothing module still returns String.Empty, and only the first Verschaltung is consulted. The comment that a missing module throws in the string count now depends on what berechneAnzahlStraenge does, so I should check that and adjust the comment if needed.

In the performance ratio, the numerator now weights by calcGesamtPVLeistung_W(). The denominator further down should use the same power figure, or the weights will not sum consistently. That still needs a look. Callers in other parts of Kombination also need checking, especially the bill-of-materials code that still reads Modul, WR, StringModule and similar. Any remaining uses of getModul or PVNennLeistung_W elsewhere probably have to move the same way.

A test should build a Kombination with two Verschaltungen and known modules and occurrence counts. The module total should be weighted, for example 36 from 12 times 3, while the string total stays unweighted. The weighted ratio should reproduce the documented case: 10000 W at 80 and 5000 W at 86 give (800000 + 430000) / 15000. The test should also cover a stored ratio at exactly 60 and at 100 being recalculated. Manufacturer and type should come back empty for an empty list and for a first Verschaltung without a PVModul.